Background elements in the infinite level fade in at a fixed six-second interval, and this cannot be tuned per background or from the inspector. Also, when a background phases out, its elements keep being activated while the object waits to be destroyed. The spacing should be configurable, and phasing out should halt any further fade-in.

PhaseInBgElements walks bgOrder, sets each element active, then waits a hard-coded 6 seconds before the next one. I want that wait driven by a field, bgSpawnWaitTime, so designers can set the spacing per background. Its declaration and default live elsewhere in the class. Keeping 6 as the default probably preserves current behaviour. Other callers or prefabs that set this value may also need a look.

PhaseOut schedules Destroy on the object 15 seconds out. The comment says this gives the backdrop time to slide off screen. Nothing currently stops the phase-in coroutine, so it can keep switching elements on during that window. I'll call StopCoroutine("PhaseInBgElements") at the top of PhaseOut. The string form only works if the coroutine was started by name, so I should check the StartCoroutine call uses the string overload. A test should confirm that no further elements become active after PhaseOut, and that the spacing follows bgSpawnWaitTime.